Modal dialogs opened with ShowDialog, such as the log-file browse dialog on the FTP server options page, are never disposed after they close. Their native resources linger until finalization. Each dialog should be released as soon as its result has been read, with the user-visible behavior unchanged.

In _btnBrowse_Click I create an OpenFileDialog and set Multiselect to false, CheckFileExists and CheckPathExists to false, and the filter to all files. I show it and copy FileName into _txtPathToLogFile when the result is OK. Then I drop the reference. A form shown with ShowDialog is not disposed when it closes, so the dialog's handle and component resources wait for the finalizer. Repeated browsing piles up undisposed objects. Wrapping the dialog in a using block fits best because it disposes on every path, including when ShowDialog throws. A try/finally would do the same job with more code.

Dispose must come only after FileName has been read, and reading it inside the block ensures that. The same leak exists elsewhere. The new-document and save-documents forms in the app code get using blocks, and the BGWorker progress dialogs are disposed right after ShowDialog returns. There is little to unit-test here. A manual check should confirm that choosing a file still fills the text box and that cancelling leaves it unchanged.